This HR data-entry form's designer code still refers to the control enums by their old locations. It uses StaticClasses.Enums.FormatEnums for IFormatetype and IDateType, StaticClasses.DateFormats for the date format, and StaticClasses.SearchEnums for ICardType, and it has using directives for those namespaces. These enums now live elsewhere in the Dalratra project, so the form no longer matches the rest of the code. Other forms have been updated in the same way. This one should point at the current homes of these types so it builds and the designer keeps working, with no change to how the form behaves.

The designer section of this HR form sets up several controls. Two numeric fields, xtrDataNumber1 ("NmbCode") and NmbRate, both get FormatType of IFormatetype.Custom. One date field, xtrDataDate1, uses the MinusShort date format and the Miladi date type. Five search boxes (employees, currency, cost centers, projects, branches) each set a SearchAutoType from ICardType. Every one of these references is fully qualified through StaticClasses: StaticClasses.Enums.FormatEnums for the format and date types, StaticClasses.DateFormats for the date format, and StaticClasses.SearchEnums for the card types. The file header also imports StaticClasses.Enums, and has static imports of FormatEnums and FormTypes.

The problem is that these types have been moved. Judging by the other forms updated together with this one, IFormatetype, IDateType and DateFormats now sit directly in the Dalratra namespace, and ICardType sits in Dalratra.Classes. Those forms used to reach the same enums through other paths, such as Dalratra.D or Dalratra.Controls.EnterDataXtra, and now use these new locations. This form still uses the StaticClasses paths, so it either fails to compile or resolves to types the controls no longer expect.

My fix is to rewrite each reference with the full new qualified name: Dalratra.IFormatetype.Custom, Dalratra.IDateType.Miladi, Dalratra.DateFormats.MinusShort and Dalratra.Classes.ICardType.<member>. I prefer full names over adding using directives and shortening the names. The WinForms designer writes fully qualified names itself, and matching that keeps the designer from churning the file the next time it serializes. It also matches what the sibling forms do.

I will drop the three using directives that point into StaticClasses.Enums, including the static import of FormTypes. Once they stop resolving they are dead weight or compile errors. I do need to check that nothing else in the file relies on FormTypes or on short names those imports brought in. If something does, I will qualify it rather than keep the import. I am leaving the plain "using StaticClasses;" and the Dalratra.Classes import in place, because other code in the file may still need them. I will not touch the enum member names themselves (Custom, Miladi, MinusShort, Employees, Currency, CostCenters, Projects, Branches) or any other property values.

There are edge cases. Some other forms also change CostomFilter, or use Dalratra.Classes.FormCommand, so I should look for either in this file's designer code outside the parts I am editing. There may also be code-behind for this form that uses the old enum names, and it would need the same treatment. The sibling forms also set SearchType through Dalratra.Controls.SearchType, and I should confirm whether this form sets SearchType anywhere. More generally, the rest of the project probably still has StaticClasses enum references that need the same sweep.

As for verification, the main check is that the project builds and that the form opens in the designer without errors. A behavioural test would confirm two things. The NmbCode and NmbRate fields should still use Custom formatting, and the date field should still show a Miladi date in minus-short form. Each search box should also still look up the same card type as before.